The stock test for products only books plain purchases and sales. It never checks how returns to suppliers, returns from customers or inventory-count documents affect the on-hand quantity and the last purchase date. The quantity and date that the product update writes back are therefore unguarded against the property codes that real documents carry. Two other tests are also a poor fit. The salesman concurrency test contains a leftover setup step that does nothing. The parameter test drops and recreates a stored procedure in the shared database and matches the server's error text.

Today ProductSaveNextIDAndStock seeds one product, one purchase of 10 and one delivery of 3. It inserts the master rows without PurchaseProperty or DeliveryProperty, then expects UpdateLastQTY to leave Quantity at 7. The only thing that arithmetic proves is purchases minus deliveries. It says nothing about returns or inventory adjustments, and nothing about LastPurchaseDate, which UpdateLastQTY probably also maintains. The nearby report tests are gaining supplier and customer returns (property '2'), and the adjustment document is already booked with property '4'. So the product-level figures are the one place where this mix is still unguarded.

I want the seed data to carry every kind of movement with explicit properties. B1 is a normal purchase ('1') of 10 on 2024/1/5. B2 is a return to the supplier ('2') of 2 on 2024/1/8. B4 is an inventory-count document ('4') of 1 on 2024/3/1. D1 is a normal delivery ('1') of 3. D2 is a customer return ('2') of 1. I pick the numbers so the net is 10 − 2 + 1 − 3 + 1, which is still 7. The existing quantity assertion can then stay as it is, and it now only passes if each property gets the right sign. If returns were summed as purchases or sales, the total would drift away from 7. A one-line comment records that breakdown so the next reader doesn't have to reconstruct it.

The date is the subtler part. B4 has the latest date of all the purchase-side rows, but it is a count, not a purchase. The value I expect for LastPurchaseDate is 2024/1/8, the date of the return B2. That pins two behaviours at once: the count document must not move the date forward, and the return does count toward it. If UpdateLastQTY takes the plain maximum over every PurchaseMaster row, the test will report 2024/3/1. If it keeps only property '1', it will report 2024/1/5. Either result points at the code rather than the test. I compare with a VB date literal after CDate, so the string format of the seeded dates doesn't matter.

In the SalesMan test, two lines before the real concurrency setup build a dataset that is thrown away at once. They also update EMail to 'x@y', which the next update to 'z@y' overwrites. Those lines add nothing to what the delete with every column compared has to detect, and they make the scenario harder to read, so I'm dropping them. The comment above stays and still describes what happens.

The block in the parameter test drops sp_ParamUpdate, asserts on the English "Could not find stored procedure" text, and recreates the procedure in a Finally. It changes the schema shared by every test. A failure between the drop and the recreate, or a test running at the same time, could leave other tests without the procedure. It also ties the test to the server's message language. The success and failure cases for UpdateSingleParameter still cover the method's own contract, so I'm removing the error-path check rather than trying to harden it.

Other parts of the suite move in step: the report tests add return rows to the cost and profit checks, and the PurchaseOrder detail update command binds its key parameters to the original row version. None of that needs anything more in this file. The Product changes only rely on the PurchaseProperty and DeliveryProperty columns accepting these codes, and on Reset clearing the extra master and detail rows between tests. That cleanup is probably already covered, but it's worth a quick look.